The location-model builder in ExternalEventHosts keeps its camera view in a type whose members have short, unclear names, so it is hard to tell which value becomes the view-to-world scale, the field of view or the aspect ratio. The view should be held as the location type used elsewhere, with readable members, while the model output stays the same. A null view should still give no projection type and zero vectors, and the builder's own lists should still be handed to the model as-is.

Today the builder's `view` field is a `ViewInfo`. The switch checks for `OrthographicCamera` or `PerspectiveCamera`. It reads `kuw` as the view-to-world scale, `eng` as the field of view, and `gmb` as the aspect ratio. Position, direction and up vector come from `gmd()`, `gme()` and `gmf()`, each falling back to a zero `Vector3`. Nobody can check those names against what they feed. I am retyping `view` as `LocationBase` and reading named members instead: `ViewToWorldScale`, `Length` for field of view, `Tolerance` for aspect ratio, and `GetPrimaryValue`, `GetSecondaryValue` and `GetTertiaryValue` for the three vectors, each with a zero `Vector32` fallback.

The second switch case becomes `NumericPropertyDefinition`, and it still sets the projection type to Perspective. That name does not read like a camera, so before relying on it I need to confirm that it is the `LocationBase` subtype holding perspective data. I also need to confirm that `OrthographicCamera` is still a `LocationBase`. If one case type derives from the other, the order of the cases matters, because the first match wins. I also need to check that the model's `ViewPoint`, `Direction` and `UpVector` accept `Vector32` and that the three getters return it. Any code that assigns `view` now has to pass a `LocationBase`, so callers need a look.

The null behaviour stays the same: the switch's default case gives None, and the null-conditional calls fall back to zero vectors. The clipping planes are still the builder's own list, not a copy. Tests should cover four things. An orthographic view sets scale, aspect ratio and the Orthographic type. The perspective branch sets field of view, aspect ratio and the Perspective type. A null view gives None and three zero vectors. Adding to the builder's lists after building is visible in the model.